On the end-of-level menu, pressing Share or Save to Camera Roll when no screenshot was captured fails, because there is no image to work with. With no screenshot, both buttons should do nothing and the menu should stay usable.

Today `Share` calls `shareImage.EncodeToPNG()` straight away. The comment there says `shareImage` is only assigned in `ScreenOpened` from the last screenshot. If no screenshot exists, the field is null and that call throws. `SaveToCameraRoll` passes `shareImage` to `SharingHack.Instance.shareTexture` and then calls `SaveToPhotoGallery()`. With a null texture it probably fails somewhere downstream, and it may still call `SetInput(true)` as if it had worked.

The simplest fix is an early return at the top of both methods when `shareImage` is null, before anything reaches `SharingHack` and before the debug log. I could instead hide or disable the buttons in `ScreenOpened` when there is no screenshot. That would need UI wiring I haven't checked, and the guard also protects against the methods being called some other way.

One thing still needs a look: whether returning early leaves input disabled. If the buttons turn input off before calling these methods, the menu could stay locked.

A test should open the menu with no screenshot, call both methods, and check that nothing throws and `SharingHack` is never called.